The stub members of Resource, ResourceFile and the nested ResourceFileCollection are written as explicit interface implementations of IRecordEntity, IResource, IResourceFile and IResourceFileCollection. Because of that they cannot be called on the concrete class, and a subclass cannot override them, for example a test double or a partial implementation. The members are still placeholders that throw NotImplementedException for issue 7. They should be public and overridable on the class itself, in the same style the other entity stubs are moving to (Routing, Question, Response). That lets future work and tests replace behaviour one member at a time.

At present every member in this partial file is qualified with its interface name: CreatedAt, Delete, DeletedAt, Restore, Save and UpdatedAt through IRecordEntity; AddToScenario, Extract, GetChecksum, GetScenarios and RemoveFromScenario through IResource; Create through IResourceFileCollection; and FileLocation, IsExternal and LanguageId through IResourceFile. Explicit implementations are private to the interface. They cannot carry virtual, and they can only be reached through a cast. That is why nothing can override Resource.Save or ResourceFile.FileLocation. The Routing stubs (issue 10) and the Question stubs (issues 8 and 9) get the same treatment, and the new Response class is written with public virtual members from the start, so this file should match them.

I could add a public virtual method next to each explicit implementation and forward to it. The code suggests that, but it doubles every member for no gain, because the interface shapes line up one-to-one with the class members. Declaring them public virtual implicitly implements the interfaces, so the interface contracts stay satisfied. The bodies stay exactly as they are and keep throwing NotImplementedException("issue 7"). The one risk is a name clash: Resource implements both IRecordEntity and IResource, so if both interfaces declare a member with the same name and signature, one public member now serves both. I also need to check that the other partial parts of Resource and ResourceFile don't already declare a public member with any of these names, such as a public Save or CreatedAt. If one does, the build fails.

Callers that reached these members through the interfaces keep working. The property whose explicit declaration sits outside the changed hunks, with its getter and setter, needs the same rewrite if it is still interface-qualified. For tests, I want to pin down that each member can be called directly on Resource, ResourceFile and ResourceFileCollection and still throws NotImplementedException. I also want a subclass override that gets picked up when the call goes through IResource or IRecordEntity.